The save/reload test only checks two levels from packages 1 and 2, both cleared with the same pour helper. It should also prove that a win in a later, non-adjacent package, earned through tilt and touch input, survives a reload with its score intact.

Right now the test clears 1-1 and 2-1 with PourAndWin and records both high scores. It then resets EngineHost, nulls UserDataManager.userData and calls LoadData. After that it checks four things: the stored levels come back as "1-1","2-1", 1-1 has three stars, CalculateTotalPoint equals the sum of both scores, and both scores are above zero. Because the two levels sit in consecutive packages and are won the same way, the test says little about gaps in package indices or about levels won through other input. I want the second level to be 4-1, won with a scripted Run: tilt -1 -1, touch 0 6, wait 3, release, wait 8.

I could add 4-1 as a third level and keep 2-1, but that makes the test longer for little gain. A new helper is also not worth it, since the sequence is used only once. The existing check that first > 0 and second > 0 already catches a script that fails to win 4-1, so I don't need a new assertion for that. The expected list and the score lookup both have to change to 4-1. The star check stays on 1-1 only, because I'm not sure how many stars the script earns.